The coroutine in AutoDestroyScript that destroys the object after a delay is called Disable1Touch, and its end-time variable is pauseEndTime1. Both names mislead readers about what the code does. They should describe the timed self-destruction, and behaviour must not change.

Right now the start method may play a one-shot clip through audio, then starts a coroutine named Disable1Touch with the given time. That coroutine computes an end point from Time.realtimeSinceStartup. It yields each frame while real time is still below that point, then destroys gameObject. It disables no touch input, and nothing it does relates to a "pause", so both names look like leftovers from other code. I'll rename the coroutine to DestroyAfter and the local variable to destroyTime, and update the one StartCoroutine call in this file to match.

This is only a rename. The strict less-than check, the realtime clock, and the existing comment about Time.timeScale being zero all stay the same. Keeping realtime instead of switching to WaitForSeconds matters, because WaitForSeconds would stall under a zero timescale. Since the method is private, I don't expect outside callers. Still, I should search the project for any string-based StartCoroutine or Invoke that uses "Disable1Touch". A quick check that the object still disappears after the delay, including while paused, is enough.